A localization sensor server stalls for good if the sensor PC answers a frame request with an empty reply. It should simply ask for the next frame. Also, when the sensor PC's connection is reset, the server does not reliably report that it has closed or keep the error. This applies whether the reset comes between frames or partway through one. Both cases should leave the server asking again or closed with an error recorded. Acquisition must not hang silently.

When SensorServer connects, it sends 152 and then 172 as its first request. The acquisition loop runs while isAlive. After an empty reply, I think msgSent stays set, so the loop waits for a frame that it never asked for again. On a reset, the frame-read task faults, but the loop does not check for that. So HasClosed and the error log are probably never set.

The code fix belongs in SensorServer. When no frame arrives, clear msgSent so the next request goes out. End the loop once task[0] is faulted. Record connection errors in errorLog and set HasClosed. I prefer these over an added timeout or polling, because the socket already tells us what happened. In this file I only add tests, plus the System.IO using.

The tests need a real peer, so I build a helper. It opens a TcpListener on 127.0.0.9 with port 0 and creates a localization SensorServer pointed at it. It accepts the socket, wraps it in an owning NetworkStream with a read timeout, and checks the opening 152 and 172. For the empty reply, the peer writes a zero length and must then see 172 again. After that, a packaged LocalizationFrame with SensorID "L1" must reach the existing Collect helper. The reset test is a theory over two cases. In one, the reset comes between frames. In the other, it comes after a promised 1000-byte frame of which only 10 bytes were sent, so the reader is blocked mid-read. I close with a zero linger timeout so the peer sends a reset, not an orderly end of stream. The test then waits for HasClosed and asserts GetErrors is non-null.